In the method that takes charge of an intervention, the local flag is named "partecipante", but it is true exactly when the user acts as the responsible person and the job-wide update runs. The name says the opposite of what the value means, so the branching is easy to misread. The name should match its meaning, with no change in behaviour.

The method asks the server for the take-charge options through GetPossibilitaPresaInCaricoIntervento and sets a boolean from the answer. A null answer gives true. When both Partecipante and Responsabile are set, the user picks in a choice prompt and the value comes from the local "responsabile". When exactly one flag is set, the value is possibilita.Responsabile. When neither is set, the method returns early. A true value calls SetAggiornamento with StatoIntervento.PartecipanteAssegnato, and false calls SetOperazioneOperatoreIntervento. So true always means "act as responsible", yet the variable is called "partecipante". The comments already have to explain this inversion, which shows how confusing it is.

I could invert the flag so that "partecipante" becomes true, but that means flipping every assignment and swapping the final branch, which can easily break the logic. Renaming it to "comeResponsabile" keeps every assignment and the final if as they are. The comments then agree with the name. This matches the other small renames made nearby, such as usaDateOperatore and impostazioni. A test should confirm that nothing changes. A null answer, or only Responsabile set, leads to SetAggiornamento. Only Partecipante leads to the participant operation. Neither flag does nothing, and both flags follow the user's choice.